The mission popup screen carries a leftover using directive for a base-components namespace it no longer needs. Its reference to the application component interface may also resolve to the wrong namespace. We want the screen to build cleanly and still get its presenter from the real application component.

The view sits in Assets.Scripts.Ui.Screens.Missions.MissionPopup. InitializePresenter takes an Injection.Components.IApplicationComponent and uses its repositories to build a MissionService. A partly qualified name like Injection.Components is looked up from the innermost enclosing namespace outward. So if any enclosing namespace holds its own member named Injection, that member wins. The reference then points at the wrong place or fails, which is probably the case somewhere under Assets.Scripts after the wider namespace and using cleanup. The using for Assets.Scripts.Ui.Components.Base looks unused here, so it can go.

I'd rather prefix the parameter type with global:: than add another using or an alias. That pins the top-level Injection namespace whatever lives under Assets.Scripts, and it touches only this one spot. I still need to check that nothing else in the file used the dropped namespace. The real test is compilation: the screen builds, and InitializePresenter still accepts the application component the screen is given.